The part definition model keeps separator-only data, such as engine sleeve textures and their cap, short-cap and white variants, as flat fields on every part definition. Most parts are not separators, so this clutters the model and makes separator data hard to find. Part categories also carry inconsistent names. Separator data should sit in its own grouping on the definition, and categories should be renamed by function. Art binding must keep loading sleeve textures exactly as it does now.

Today the art binder checks `def.ActsAsSeparator` and then binds six sleeve texture references, all read straight off the definition as flat properties: `EngineSleeveTexture`, `EngineSleeveCapTexture`, `EngineSleeveCapShortTexture` and the three white variants. Each one registers a loader on `EngineSleeveTextureCache`. The three base textures pass a label ("engineSleeveTexture", "sleeveCapTexture", "sleeveCapShortTexture"), so an unresolved path gets reported. The white ones pass null, so an unresolved path is skipped silently, and `ResolvePath` still warns about unsafe ones. The definition is being restructured so these fields move under a `Separator` sub-object, and their names drop the redundant "Engine" prefix. This file then has to read `def.Separator.SleeveTexture` and the rest. Categories are being renamed at the same time (Pod becomes Command, Decoupler becomes Separator, and so on), which is why UI code like `HeatWarningPanel` changes alongside.

I am keeping the label strings exactly as they are rather than renaming them to match the new property names. They probably correspond to keys in the part data files and to existing warning text, and changing them would be a separate data-format change. Everything in this block stays behind the `ActsAsSeparator` check, so for non-separator parts `def.Separator` is never touched. I still need to check whether `Separator` can be null when `ActsAsSeparator` is true, and how both are set by the loader. A test should bind a separator definition and confirm that all six loaders register under the same key, and that a non-separator part registers none.